Every packet encoder repeats the 18-byte header size as a bare literal, both when computing the packet length and when setting the offset where section writing starts. The header size should live in one named place so the encoders cannot drift apart and changing it is a single edit.

Right now this encoder computes the total length as 18 plus twice the sum of the device, sequence number, regression and end mark section lengths. It then starts writing sections at index 18, immediately after ConvertHeaderToBytes fills the header. The same literal appears in the remote, timesync, config, semaphore, logging and control-handle encoders. Each one uses it twice, and the two uses in a file have to agree. I'll use a single header-length constant, HEADER_LENGTH, in place of the literal in both the length and the starting index. Because every encoder calls ConvertHeaderToBytes, the constant probably belongs beside that method on the shared base. I still need to check where it gets declared, though.

The value stays 18, so the wire output should not change at all. Comments in the logging encoders still say "18 is header length + 4 for the Kermit Protocol section", and they are worth a look. A test should encode each packet type and check two things: the byte array length and the offset of the first section should match what they were before.